The SplitCurve2D split-point search uses opaque locals named num and num2 for the best-so-far and candidate parameter distances. This makes the nearest-intersection logic hard to read and review. Give them meaningful names without changing which intersection point is chosen.

In SplitCurve2D, the code takes the parameter of the point on MouseOverEntity closest to the mouse. It then walks the draft's owned entities, skipping non-curves and the hovered curve itself. For each intersection point it computes Math.Abs(interPoint.u - param) and keeps the point with the smallest value as m_Winner. The running minimum starts at double.PositiveInfinity and is called num; the candidate is num2. Those names say nothing, even though the nearby comment explains that ranking is by parameter distance rather than spatial distance. I'll rename them closestDistance and distance, matching the clearer names being given to similar locals elsewhere, such as savedIndex.

This is a pure rename. The strict less-than comparison stays, so ties still keep the first candidate found. The infinity seed and the assignment to m_Winner are untouched. A test should confirm that with the cursor at u=2.0, a hit at u=2.3 still beats one at u=1.5.